Code under Zalneren.Forms.Forms writes partial names like `Util.LookupEquipamento`. These can bind to the wrong namespace or break the build when the project's namespaces are reorganised. Every such reference should point plainly at the intended `Zalneren.Forms.Util` helpers, so the equipment-by-serial lookup keeps compiling and working.

When the serial field is left, the handler calls `new Util.LookupEquipamento().LookupPorSerie<Equipamento>(lkpEquipamentoBalanca, "Serie")`. It assigns the result to `HandleEquipamento` on the `Os` bound to `bsOs`, then clears the description and brand fields. The `Util` prefix is resolved by searching the enclosing namespaces outward from Zalneren.Forms.Forms.Manutencao. A `Util` at a nearer level, probably one under Zalneren.Forms.Forms or from the ongoing reorganisation, would capture the name before Zalneren.Forms.Util. That is fragile. The same reorganisation moves `OperationForm` to Zalneren.Forms, so the other forms need the same attention.

I could add a using alias or a `global::` prefix instead. I'm writing the full `Zalneren.Forms.Util` path because this code already uses that form, as in `Zalneren.Forms.Util.GlobalConfig`, and it stays readable. Behaviour should not change. A found serial still sets the equipment, and a missing one sets it to null with the detail fields cleared. The check is that the project builds and this lookup still fills or clears the fields.